When I plan an attack in planning mode and then execute the plan, the shot does not go where I aimed it. It fires along the walk to the next place, or along the unit's facing, instead of at the angle I set while planning. A planned attack should fire exactly along its planned angle, otherwise planning shots is pointless.

Today the no-argument QueueWeaponFire passes false and 0f, so the queued shot carries no angle of its own and fires wherever the weapon is aimed when it goes off. In the rotation step, every frame the unit is not barrel-aimed, Arsenal.setAngle(getAngle()) snaps the weapons back to the body's facing. During an executed plan the body turns toward the next waypoint, so the shot follows that turn instead of the planned angle. My fix is for QueueWeaponFire to queue with an explicit angle, the owner's GetGoalAngle(), since the input sets that goal to the aim just before queuing. The rotation step then has to stop overwriting the arsenal angle while a weapon is queued, so I add Arsenal.GetFirstWeaponQueued() == null to the existing m_barrelAimed check. Clearing the goal-angle turn instead would be wrong, because the walk still needs to turn the body.

The test should plan a shot whose aim differs from both the walk direction and the facing. I get there with Undo and J, which leave the cursor down and to the right, and then a walk to the left. After executing, it should check that the sidearm's projectile angle matches the planned Attack.Angle to two decimal places.